The table-selection menu's OnGUI is hard to follow because its locals and one field have names that say nothing. One name is Ttitle, one is enabled1, and two are wwh and dd. A reader has to work out from the arithmetic which value is the saved GUI enabled state, which is the arrow button size and which is the tile size. The comments about row positions talk about "dd". The wanted outcome is that these names say what the values are, with layout, drawing and enabled-state behaviour left exactly as they are. This fits the same readability cleanup going on in the other menu classes.

OnGUI in MenuPreSelectTable saves GUI.enabled into a local called enabled1 at the top and writes it back at the very end. That way the Buy and Continue buttons, which switch it off while they draw, don't grey out GUI drawn after this menu. It builds the title rectangle into a field named Ttitle. It sizes the prev/next arrows from a local wwh, which is 7% of Screen.width. It sizes the nine table tiles from a local dd, which is 20% of Screen.width. The names are the whole problem, since the logic is fine. The existing comments already explain what each value means, so the names can match them.

I'll rename Ttitle to titleRect and enabled1 to guiWasEnabled. I'll rename wwh to arrowSize, which is the same name MenuGameStyle uses for the same 7%-of-width arrow computation. That keeps the two menus consistent. dd becomes tileSize. I considered pulling the nine table rectangles into an array or a helper that computes column and row. The repeated sW/2/2 and sHA*.25f expressions invite that. But it would change structure and risk subtly altering values, for example the int truncation of sW/2/2 that the comment points out. This is meant to be a pure rename, so I'm not doing it.

Ttitle is a private field. I still need to check the rest of this file for other uses of it, because the compiler only catches the ones I miss if they fail to build. Something like reflection or a serialized name would not fail. Private fields on a MonoBehaviour are not serialized by default, so renaming it probably does not lose any inspector data, but it's worth confirming. The locals are scoped to OnGUI. The only things to keep in step are the use of enabled1 at the end of the method, the two arrow button expressions and every tile expression. The row-position comment needs rewording so it says tileSize instead of dd. Its numbers stay the same: 308, 232 and 156 at 720 high with a 256 tile. I must not touch the arithmetic itself. The sW/2/2 integer division and the mix of sH for the arrows with sHA for the tiles stay exactly as they are.

Behaviour should be the same in every case. The font threshold branch, the SineInFromRight animation on the title, and the reachability-driven disabling of the buy buttons are untouched. GUI.enabled is still restored at the end. One risk is that a rename swaps in the wrong identifier, for example writing arrowSize where tileSize belongs. I'll check each table rectangle so that all four components use tileSize.

This goes along with similar cleanups in MenuGameStyle, MenuMyStats and MenuPlaying. Those drop redundant float casts, rename falses to isAcrossNetwork, and replace !(x == null) with x != null. Nothing in this file depends on those.

A test should pin the layout. At a fixed 1280 by 720 screen, prevButton, nextButton, titleRect and table1 through table9 should come out identical before and after. table1 should start at x = 192 and the three row tops should be 308, 232 and 156. A second check should confirm that if GUI.enabled is false on entry, it is still false after OnGUI returns, and that if it is true on entry it is true afterwards, even when the buy buttons were disabled.